In lab phy_gao_074, clicking the paper tube (Object002) should shrink it and then restore it, shorten the gas piece (ShapePiSai) by exactly 0.1, and leave the tube free to lift. A second click should be refused until the tube is inserted. The gas piece length after a click appears wrong today. This needs fixing and a regression test so the lab's physical demonstration stays correct.

The click handling probably shortens ShapePiSai relative to a stored baseline, ShapePingSaiScaleZ. I find no point in start-up where that field is set from the piece's real scale, so it likely stays at its default and the shortened length comes out wrong. I will capture it in the start-up code right after BuZhouYi(), which sets up the first step. That way the baseline matches whatever that step leaves, and the 0.01 s fixed step set just below it does not affect it. Hard-coding the starting scale would break silently if the model changes, so I read it from the transform instead.

The test boots the lab, clicks the tube, and checks that IsDummy004ScaleChange turns on. Then it waits for the animation and clicks again. After that, Dummy004's x scale should be back to 4 and the water texture offset should be at -13.5. The gas piece should read 0.9, which assumes it starts at 1. Dummy004TC.max should allow a 0.5 lift, and the scale flag should be cleared. The second click must change none of this, because the texture is no longer at its 0.5 start offset. The test also asserts that no exceptions are raised.